The user-ID lookup in this code, which turns a network alias and domain into a UserId, still goes through the old SDS-named global extension. The workflow and worker code should all resolve user IDs through the DRABETRO-named extension, so every caller uses the same helper.

Right now this code calls GlobalSDS_Extension.getUserId(EdtString, _domainName). It wraps the result in EdtHelper.GetEdtStringTruncated to the "UserId" EDT, stores it in _defaultUserId, and logs it with Global.info. The guard only runs the lookup when the alias is non-empty, or the alias is empty but the domain is set. Otherwise _defaultUserId keeps its earlier value. Other call sites across the project are being moved from GlobalSDS_Extension to GlobalDRABETRO_Extension for both getUserId and getActiveLegalEntity. If this call is left behind, it probably depends on a class that is being phased out.

The fix is only to swap the class name. I keep the truncation, the guard and the info message as they are, so behaviour should not change, provided GlobalDRABETRO_Extension.getUserId has the same signature and mapping. That still needs a check. I also need to search for any GlobalSDS_Extension references that remain. A test should confirm that a known alias and domain pair gives the same UserId as before, and that an empty alias with an empty domain skips the lookup.